The public method `forparalell` on the spectrum analyzer compiler is misspelled and breaks the file's naming style. Callers have to type the typo, and it is hard to find by search. It should be renamed to `forParallel` with no change in behaviour.

The local counter `withinOne`, used in the averaging step of both walks, also misleads. It counts values within `maxDif` (3) of the mean, not within 1. A reader can easily misread the confidence ratio it feeds. The name should match what is counted, and every result should stay exactly the same.

`forparalell` is described as the same walk as `compile()`, but without the empty-source check or the exception catch, and it never sets `IsReady`. Both it and the walk that follows have an averaging case. That case sums `curveData`, takes the mean as `level`, falling back to `_minValue` when no trace reaches the step. It then counts the values whose absolute distance from `level` is strictly less than `maxDif`, which is set to 3. The counter is called `withinOne`, so the name claims a tolerance of 1 while the code uses 3. The count is divided by `_source.Count`, not by the values in that step, and the result is stored as the ratio of the `SCC_CompilerPoint`. The comment's example pins this down: four sources with values -80, -81 and -90 give a mean of about -83.67, only -81 qualifies, and the ratio is 0.25.

I am renaming the counter to `withinMaxDif` so it follows `maxDif` wherever that value goes. A name with "three" in it would go stale the moment the tolerance changes. I rename it in both copies of the averaging case so the two walks stay easy to compare. The arithmetic does not change: the strict comparison, the divisor and the Constelation branch all stay as they are. Whether dividing by all sources is the right divisor is a separate question from this rename.

The method becomes `forParallel`, matching the camel-case style of names like `getFreqRange`. Because the method is public, every caller has to be updated, including any in other assemblies. Those call sites still need a look, and this rename is a breaking change for outside users. Since behaviour stays the same, a test only needs to confirm that `forParallel` gives the same `_compiledCurve` as before. The 0.25 ratio from the comment's four-source example is a good value to check.